The level-select slider plays its button click on every page move, even when the player has switched sound off. That is the wrong behaviour, because muting should silence these clicks too. A second problem is that after a swipe, a pressed arrow can stay stuck in its pressed look. Releasing the mouse button or the swiping finger should always bring both arrows back to their normal look.

Right now, when is_forward or is_backward is set, the code moves one page and calls audiosource.PlayOneShot(buttonclip) with no condition. It ignores the sound setting, which LevelSelectionManager.sound probably holds. I'll wrap each PlayOneShot in a check of that flag. I'll leave the page movement and the flag toggling as they are, so paging behaves the same with sound on or off. Another option is muting the AudioSource itself, but the static flag is the setting the rest of the selection screen seems to use, so checking it here keeps things consistent. I should still check that the flag is set before this Update runs.

The texture reset on Input.GetMouseButtonUp(0) currently sits inside the enclosing block, the one that handles arrow presses. A release that ends a swipe probably never reaches it, so the pressed texture stays. I'll move the reset out of that block so it runs on every release. A test should check that no clip plays when sound is false, and that both textures go back to their originals after a swipe release.